When a BoundTreeView is given a BindingSource in code, after the source has already been created and initialized, the tree shows nothing. Expanding the root node gives no rows. Assigning the source at runtime should fill the tree just as the designer path does.

The BindingSource setter subscribes to the Initialized event and to DataSourceChanged, and then waits. The tree is only built from bindingSource_Initialized. A BindingSource created in code has no EndInit pending, so IsInitialized is already true and Initialized never fires. The tree stays empty. When the setter sees that the new source is already initialized, I will call bindingSource_Initialized directly, with an empty EventArgs. The other option is to hook DataSourceChanged, but that does not cover a source whose DataSource was set before the assignment.

There is a second problem. The listSource cache is cleared only on DataSourceChanged, so a new BindingSource would still read the IListSource left over from the old one. The setter should reset listSource to null, and the cache comment should say so. The test puts the tree on a shown form and assigns a BindingSource over a RowDataSource. After expanding the single root, it checks that the child texts are "Hardware" and "Software".